In the Worked All States award view, QSOs are matched against ARRL credit in general rather than WAS credit. Once a state's QSOs are submitted for credit, the grid does not reliably find those QSOs again, so the row menu may not offer to grant the credit. "Grant award credits" also grants every submitted ARRL code on a QSO, including codes for other ARRL awards that were never part of this WAS grant. The view should find QSOs by their WAS credit only, and granting from it should grant only WAS codes.

The WAS control fills its grid in three places. One looks for a QSO that has LotW received as "Y" or "R" and granted credit. Another looks for one with that LotW status and submitted credit. The third looks at the audit log for a QSO with submitted credit only. All three ask the QSO for credits under AwardSponsorEnum.ARRL against Storage.AwardsList. The grant routine collects the chosen QSOs into one Log so that a single save writes them all. It then calls SetCreditGranted on every code returned by GetCreditSubmitted for ARRL. The comment there says outright that this includes codes that are not WAS codes.

The cause is that the sponsor asked for is too broad, and probably not the one that the WAS award definitions sit under. After a submission, a QSO carries a code such as ARRL-WAS-MIX. Asking for ARRL credit probably does not return that code, or it returns it mixed with DXCC and other ARRL codes. Either way the lookup does not express "this QSO has WAS credit". In the grant step it is plainly wrong, because it turns unrelated submitted ARRL credits into grants.

I will switch every one of these queries to AwardSponsorEnum.ARRL_WAS, and update the two comments to match. The lookups and the grant then use the same set of codes, which is what the row menu and the grant command assume. I considered keeping ARRL and filtering the returned strings by a WAS prefix in the grant loop. That would hard-code code names in the control and still leave the three grid lookups inconsistent. The sponsor enum already exists for exactly this split, so it is the simpler fix.

Several edge cases need care. A QSO in the batch with no submitted WAS codes still gets saved but receives no new grants, and the comment should say "WAS" there. A QSO that has other ARRL codes submitted keeps them as submitted, not granted, which is the point. The LotW "Y" or "R" conditions and the state key comparison are untouched. Because GetCreditGranted and GetCreditSubmitted read Storage.AwardsList, the test setup has to load the shipped award list into it, the way the main window does. Otherwise the WAS codes cannot resolve. I will also check that the DXCC column click in the IOTA control compares against the column's real name, "DXCC".

A test should pin down the following. It submits all credits and checks that W1AW carries ARRL-WAS-MIX as submitted. After ChangeType, a right click on the CT row should offer grant_credit. Running GrantAwardCredits while answering Yes to its prompt should grant the WAS credit. Ideally the test also checks that no non-WAS ARRL code was granted along with it.